The VAT settlement loop is meant to build the accounting main form, but its reference does not match that form. Separately, the journal print path passes FrmRegContab5.FilterText as the end of the range when it should pass the end number the user typed. Both should wire to the right members.

The settlement loop in MainForm creates a fresh accounting main form on every pass before it shows the print options dialog. Today it names that form as VatSettlement.AccountingMainForm. That reference is off, and the form probably lives under AccountingUi, so I'll point the loop at AccountingUi.AccountingMainForm. The loop's behaviour stays as it is: exit code 3 still ends it, and so does Escape on the settlement form. I still need to check that the AccountingUi type exposes the members the loop body uses on frmG.

In the journal print branch, FrmReg5Senza takes its settings from FrmRegContab5. StartNumberText already gets StartNumber, but _filterTextFour gets FilterText, even though that field sits next to the start number and clearly holds the end of the range. I'll feed it FrmRegContab5.EndNumber instead. That field keeps its unclear name, so I won't rename it here. Related fixes in other files point to the same kind of mismatch, such as ExitKey versus LastKeyCode, and Percipiente and NumCertificaz being used in place of the older selection properties. A test should check that the end number typed on FrmRegContab5 reaches FrmReg5Senza._filterTextFour unchanged, and that the settlement loop still builds its form and exits on code 3.